The serial-port settings validator in the DMP.MPC code stores each parsed field (port, baud rate, data bits, stop bits, timeout) in a scratch variable named aDummy. The name hides what the value is and suggests it is thrown away, when every range check reads it. Give it a name that says what it holds, and do the same wherever this pattern appears in the sibling validators, so the checks read clearly. Validation behaviour must not change.

The validation block declares one int, aDummy, and reuses it for every numeric field. It converts mPort with Convert.ToInt16 and rejects values below 1. It converts mBaudRate with Convert.ToInt32 and requires 50 to 921600. It converts mDataBit with ToInt16 and requires 5 to 8, mStopBits with ToInt16 and requires 1 or 2, and mTimeout with ToInt16 and rejects negatives. Parity, interface and flow control are plain string comparisons. Any conversion failure or overflow lands in the catch and counts as invalid. Every comparison depends on this variable, so "dummy" is simply misleading.

I'm renaming it to number. The code already reuses one variable for several fields, so I could declare a separate local per field (baudRate, dataBits and so on). That would touch more than a rename needs to, and keeping the shared variable leaves the control flow identical. The same aDummy pattern is in the TCP server and client validators, so they get the same rename. getPortNum gets portNum, since it only ever holds a port. In the TCP client, the split arrays get named ipPort, and the loose re, validIPv4 names in the settings form become period, times, ipLine. No conversion type, bound, string or message text changes. Existing tests should therefore pass as they are. If any are missing, they should check the edges: port 0 fails, baud 50 and 921600 pass, data bits 4 and 9 fail, a timeout over 32767 fails through the catch, and lowercase "none" is rejected.